The match-end checks use opaque local names for the number of round wins a side needs. The check in TGameControlScreen calls it maxv, and the stage-result handler calls it Winner. The meaning should be obvious and consistent, so later edits to the win rules are harder to get wrong.

In TGameControlScreen, after GC.Collect(), the code picks a threshold from TTowerGameOptions.GameRule. It is 2 for ThreeForTwo, 3 for FiveForThree and 4 for SevenForFour, and it defaults to 2. It then ends the match when TTowerFightScreen.FPlayer1Victory or FPlayer2Victory is at least that threshold. The variable is named maxv, which reads like a cap on values rather than the wins needed to take the series. The conquest-journey handler tfs_OnExitScreen does the same job with a local called Winner, which reads like a player.

I am only renaming, to winsNeeded in both places, and leaving the logic alone. That keeps the rename trivially checkable. I considered pulling the switch into a shared helper, but the two sites read the rule from different sources, and their defaults also differ: 2 in TGameControlScreen, 3 in the handler. So that would be a behavioural decision, not a naming one. The >= comparisons and the defaults must stay exactly as they are. Behaviour should be unchanged, and it is worth a quick check that each rule still ends the series at the same win count.